Exclusive spawn zones trip up the campaign's stage load: when a zone's allegiance moves to a side that isn't its exclusive one, or comes back to it, listing and unlisting it in the spawn zone set complains, even when the zone is already listed or already gone. Those calls should be quiet, so the stage's zones can be made without errors.

ZoneAllegianceChangedHandler lists an exclusive zone with ExclAdd when its exclusive side takes it and unlists it with ExplRemove when any other side does. That handling assumes every change crosses the exclusive boundary. It doesn't. The zone is probably listed from its enabling on, so the first allegiance change to the exclusive side adds a zone that is already there. A zone can also pass through several non-exclusive sides in a row, and each of those removes a zone that is already gone. Now that the campaign test runs until an error appears or post-setup is complete, and then counts the mode's zones, these redundant calls probably show up as errors.

Rather than track prior allegiance in the handler, I'll pass true to both calls so a repeat add or remove does nothing and reports nothing. I still need to check that this second argument means silent in the set's API. A test should flip a zone between two non-exclusive sides, and set the exclusive side twice, and expect no errors and a single entry when it is listed.